When a demon card (id 5 or below) is kept while its partner card (id plus 10) is already in the inventory, the game never recognises the pair, so the pairing points and follow-up never happen. Keeping a demon should detect its partner and record both.

After the one-second wait, the loop is meant to check whether the card just kept, the last entry in inventory, has its partner among the earlier cards. But the condition compares that last card's cardId with its own cardId + 10, which can never be equal, so cardPoint and cardPointCouple are never set. The loop bounds are also off: x stops before inventory.Count - 2, so the card just before the last is never checked, and x only feeds the assignment, never the comparison. I make the comparison read inventory[x] against the last card's id + 10. I run x from 1 up to but not including Count - 1, so the kept card is never compared with itself. Starting at 1 means index 0 is skipped; I assume that slot probably never holds a real partner, but I need to check how inventory is seeded.

A test should put card11 in the inventory, then make card1 the card that gets drawn and kept. It should then assert that cardPoint is the demon, that cardPointCouple is the partner, and that the game moves on to the expected nomination.